Several upload and edit popups (avatar uploader, phone editor, education-history editor, attachment photo uploader and others) cannot be dismissed cleanly with their cancel button (انصراف). Whatever page opened them needs to receive a definite result when the user cancels, rather than being left with nothing returned. Cancelling must save nothing.

Today the empty-field test leaves each page by dismissing the alert and sending "back", then opening the next page fresh. That never exercises the cancel button, so it never checks what the caller gets back. I want cancel to close the page and complete the awaited result. Pages that return a value, such as AvatarUploader (and probably GetDescPopup and NewTimePage), should report null. Pages that report success as a boolean, such as ManagePhones, ManageEduHistory and PhotoUploader, should report false. The same rule has to hold for the homework and feedback uploaders, where a plain back on HomeworkFilePhotoUploader should also give false, so the completion probably belongs on the page's close path and not only in the button handler.

I will rewrite EmptyFieldsAreRefused so that after the avatar, phone and attachment validation alerts it dismisses the alert with "yes" and then taps انصراف. The test then asserts "result: null" or "result: false" as appropriate and opens the next page directly. The key edge case is cancelling right after a refused save. The earlier failed attempt must not leave a half-written record, which the existing single-row check on Pub_CustomerPhoneRel still pins down.